On a KMIP add-attribute or modify-attribute response, setting the attribute to the object it already holds frees that object before copying from it, which leaves the response holding a dangling or invalid attribute. Assigning the current attribute back should do nothing and keep it intact.

In both TElKMIPAddAttributeResponse.SetAttribute and TElKMIPModifyAttributeResponse.SetAttribute, the setter first frees FAttribute through FreeAndNil when it is non-null. Only then does it build a copy of Value, probably through the TElKMIPAttributeFactory. If a caller passes in the very object already stored, as a round-trip or re-assignment would, Value points at the freed instance by the time the copy is made. The new attribute is then built from released state. The comment about freeing the old attribute before the copy replaces it assumes Value is a different object, and that assumption is the whole bug.

The smallest fix is a reference-equality guard at the top of each setter that returns early when Value equals FAttribute. I prefer that to reordering the method to copy first and free afterwards, because it leaves the rest of each setter unchanged. It also avoids a pointless copy. Null into null already hits the guard, and other cases behave as before. A test should assign an attribute, assign the same getter result back, and check that the attribute is still readable with the same contents, for both response classes.